The knit-program invalidation in SinglePatternData does not build: it asks the machine data whether yarn-carrier palette numbers are supported, but neither that availability check nor the YarnCarrierPaletteNo control kind exists in this codebase. The file needs to compile again, and, with no palette-number support, these shortcuts should never force a knit program out of date.

Right now three places in the message handling take a shortcut. One is when the table item is an ITableItemRefFournisseurGroup. The other two are in the yarn-carrier (SFO) node handling: one during initialisation, and one when the node's SinglePatternKey is 0 or matches this pattern's key. In each place, if the pattern collection has MachineData and it reports YarnCarrierPaletteNo as available, the code sets IsKnitProgramOutOfDate and returns without any usage check. The machine data here has no IsControlDataAvailable member and no such kind, so these conditions cannot compile. Without that concept, the honest answer to "are palette numbers supported" is always no.

I don't want to invent an availability API or a new enum member just to satisfy these call sites. So I'll make each palette-number condition constant false and keep the original expression beside it in a comment. The branch structure stays readable, and it can be turned back on if the concept is ever added. The effect is that these three early returns never happen, and each message falls through to the code that follows. I still need to check that the fall-through paths behave sensibly for fournisseur-group items and SFO nodes. Since other state classes are dropping references to control and needle kinds that don't exist here, I should check the rest of the project for the same problem. A test should show that a fournisseur-group change, or an SFO node change for key 0 or a matching key, no longer marks the knit program out of date on its own.